Several public methods on DataSaver, such as SaveShortAccountMaster, declare parameters with no type at all. This only compiles because implicit typing is allowed, and it means callers and readers cannot see what each argument is meant to be. We want every parameter on these methods to carry an explicit type. Behaviour must not change: callers pass mixed values (strings, numbers, DBNull) that go through the existing value-saving helpers, and existing calls must still compile and run the same. The aim is to move the project toward stricter compiler settings without breaking any existing call sites.

SaveShortAccountMaster currently takes most of its arguments (pAcGpName, pacd_num, pAcName, pCityName, pPercentage, AcPAN and others) with no As clause. That includes the optional DOSTRANSPORT, DOSBROKERCODE, DOSCODE and DOSGCODE, which default to an empty string. Under implicit typing these are already Object. Only pCommiPost, mysqlconn, STUDNT_ID, TRNASID and GSTIN have real types. Untyped parameters like these stop the project from turning on Option Strict or Infer-style warnings, and the same pattern shows up in SaveReceiptPayment, SaveTransporterMaster, SaveHasteMaster and UpdateProductMaster.

I'll write "As Object" on every untyped parameter instead of choosing narrower types like String or Integer. Since the implicit type is already Object, this changes no signature semantics. Callers that pass DBNull, numbers or strings keep binding exactly as before, and the body probably hands these values to GetValueToSave or builds SQL text from them unchanged. Narrowing to String would risk breaking callers that pass numbers or DBNull, and it would change conversion behaviour. That is a bigger job for later, one parameter at a time. The optional defaults of "" remain valid for Object. pCommiPost, mysqlconn, STUDNT_ID, TRNASID (still ByRef) and GSTIN keep their existing types.

The other partial-class files need the same treatment. Turning on strict checks also brings up related issues. One is a duplicate EscapeSqlText declaration across partial files. Another is an ambiguous call where Nothing is passed to an overloaded ExecuteQuery. These need fixing elsewhere too. A test should call SaveShortAccountMaster with string, numeric and DBNull arguments and with the optional parameters left out. It should check that the stored row and the ByRef TRNASID come out the same as before.